The presentation and bulletin format dialogs open on a chosen property sheet, but the setting that picks the sheet reads like it holds a sheet object when it is really a position number. This misleads callers. Callers should use a name that plainly says "index", and each entry point must still open on its intended sheet.

Here, EditStylesheets sets dlg.SelectedPropertySheet to 0. The other entry point sets it to 1, which opens the second sheet, the service format one. Both are plain integer positions into the IPropertySheet array the dialog is built with. The bulletin task code uses the same pattern. So do both dialogs' OnSelectionChanged overrides, which show btnSaveDefaults only when the value equals 1. I'm renaming the property to SelectedPropertySheetIndex, probably on the shared base dialog, which I still need to check. That way nobody mistakes it for the sheet itself, especially now that the service format sheet is being handed settings.PresentationFormat or settings.BulletinFormat instead of the whole settings.

I could keep the old name as an obsolete alias, but there are only a handful of callers. A clean rename across both task controls and both dialogs keeps one name in use. The values 0 and 1 stay the same, so behaviour should not change. A test should pin down that EditStylesheets opens on sheet 0 and the other entry point on sheet 1 for both dialogs. It should also check that Save as Default appears only on index 1.